Device descriptions name sensor classes in many different ways, such as "Resistance", "PRT", "Thermocouple", "SENSOR_INVALID" or "Unknow". Today only our own spellings of the classes are recognised, so these names do not resolve and some devices report classes we cannot represent at all. Each known name should map to the class it means, and device-only classes should get codes of their own.

The sensor class enum has Ohm, RTD, mV_V and TC, plus None at 0xFB as a fifth kind. When a device description names its class by its own word, resolving the name against this enum probably fails, and the reading loses its class. A separate lookup table is one option, but putting the other names into the enum as aliases of the existing members keeps one source of truth. Then resolving by name just works, and the trim mode and status enums elsewhere get the same treatment, so everything stays alike. The aliases include case variants such as Ohms and OHMS, or Unknown and UnKnown, because I assume name matching is case-sensitive. Classes that exist only on some devices, such as mA, POT, TRS, UserDefine and Other, get new codes (0x04 to 0x14, 0xF0 and 0xFA) instead of being folded into None.

I still need to confirm that Ohm, RTD, mV_V and TC do not already use any of the new codes, or a new class would quietly become an alias. Aliases share values, so ToString on a value can return any of its names. Code that formats, serialises or compares by name needs a look. A switch cannot list two aliases of one value as separate cases. Tests should check that every alias resolves to its base class and that each new code differs from the four base classes and from None.